In a large gondola cabin, the tool rack and the light mounts get positioned 500 blocks along the cabin, because their cells carry a virtual X from 500. Fixtures end up far from the cabin, and tests must keep a second player nearby to keep that column loaded. They should sit at their real place inside the cabin.

Right now LargeHouseLayout.X gives compact cells the offset -5.5 + (cell.X - CompactX) and returns cell.X for everything else. Rack and light-mount cells use a virtual X from 500 as a way to tell them apart, so any caller that turns a cell into a position, such as WorkplacePosition, puts them 500 blocks away. The fix is to ask the fixture owners for the real place first. If LargeHouseWallFixtures.RackMount(cell) is true, I use RackX(cell). If LargeHouseLightMounts.IsMount(cell) is true, I use Get(cell).X. Only after those checks does the compact/plain logic run. I am not moving the cells' virtual X values, because they are what keep these cells separate from real floor cells.

Z is left alone here. Whether rack and mount cells need the same treatment across the cabin still needs a look. Tests should drop the "join Player2" workaround and place the player relative to the real position. For the rack, that means a block toward the fore end, since the rack faces that way on the partition. Each test should then check that picking and placing still work.